The Client Action async override can only be read or set on one concrete kind of client exception handling flow. Code that holds a flow through the shared abstract client exception handling flow type cannot reach `IsAsyncOverride`, and it cannot reach the IsAsync or IsAsyncOverride property metadata either. Callers therefore have to cast to the concrete type. The override value, its setter behaviour and both metadata definitions should be available on the abstract client exception handling flow, so every client exception handling flow exposes them the same way. Existing behaviour and serialization flags must stay exactly as they are.

Right now the concrete flow class further down this file owns three things: the public `IsAsyncOverride` property of type `BooleanWithInheritance`, the static `IsAsyncPropertyMetadata`, and the static `IsAsyncOverridePropertyMetadata`. The property's getter returns `_isAsyncOverride`, and its setter calls `SetIsAsyncOverride(value, SetReason.PropertyChanged)`. `IsAsyncWasSkippedPropertyMetadata` lives in the same design-time metadata region. The abstract partial `AbstractClientExceptionHandlingFlow` only maps its kind to `AbstractExceptionHandlingFlowKind`. So anything typed as the abstract flow cannot see the override.

I'll move the property and both metadata objects into the abstract partial and keep their definitions unchanged. That means the same names and description resources, the same boolean flag sequences, and the same setter path through `SetIsAsyncOverride` with `SetReason.PropertyChanged`. `IsAsyncWasSkippedPropertyMetadata` stays where it is, because only the IsAsync pair needs to be shared. Static fields are inherited by name lookup, so any unqualified use of `IsAsyncOverridePropertyMetadata` or `IsAsyncPropertyMetadata` in the concrete class's `Properties` list, or in its descriptors, should still resolve without edits. I prefer this to adding a virtual or abstract `IsAsyncOverride` on the base that the concrete class overrides. That route would duplicate the accessor and the metadata for every subclass. A single definition on the base keeps one source of truth.

What still needs a look is where `_isAsyncOverride` and `SetIsAsyncOverride` are declared. The base's accessor now refers to them, so they have to be visible from `AbstractClientExceptionHandlingFlow`. If they are private members of the concrete class in another partial, they must move to the base or be made accessible there, or this will not compile. I also need to check external code that qualifies the metadata by the concrete type name. Those references should keep working through inheritance, but a search is worthwhile. Other flow kinds that derive from the abstract class will now inherit the property. I should confirm none of them already declares its own `IsAsyncOverride`, which would cause hiding warnings or ambiguity.

A test should check three things. First, `IsAsyncOverride` can be read and written through a reference typed as `AbstractClientExceptionHandlingFlow`. Second, setting it goes through the normal property-changed path, including undo. Third, the metadata seen through the concrete type is the same instance as the base's, with the name "IsAsyncOverride" and the same flags as before. Serialization round-trips of an existing flow with an override value should produce identical output.